The CSV export produces misaligned rows. When the data reader delivers items for a timestamp without covering every configured export series, the next timestamp's items get appended to the same line. Values then land under the wrong timestamp and the wrong columns. Separately, phase and frequency columns are only written when the item actually carries them, so rows come out shorter than the header, which does count those columns. Every line should hold exactly one timestamp, and every row should have the column layout the header promises, with empty cells where a value is missing.

Right now the export loop opens a line only when `currentExportDataInfo` is 0. It writes the timestamp, then pads with empty cells via `WriteLineUntilItemWritten` until it reaches the series the current data item belongs to. The line closes only once the last export data info has been written, so nothing tracks which timestamp the open line belongs to. If a timestamp's items stop partway through the series, the next timestamp's items keep filling the same line. That is the source of the mixed rows. The item writer has a second problem. It adds the separator and the phase value only when the item is an `ILantariaVectorDataItem` and a phase dimension is configured, and it treats frequency the same way with `ILantariaFrequencyLineDataItem`. The existing comment even admits the column stays short while the header still counts it.

For the first problem I'll remember the timestamp of the open line in a nullable object and compare each incoming item's `TimeStamp` with `Equals`, so the comparison doesn't depend on the timestamp's concrete type. If a line is open (`currentExportDataInfo != 0`) and the timestamp differs, I finish that line. I call `WriteLineUntilItemWritten` with a null item so it pads the rest of the columns. Then I write the end of line, mark the line complete and reset the counter, and the normal opening logic starts a fresh line. I'm reusing the existing padding helper rather than writing a second one, so the empty-cell layout stays identical. I still need to confirm that passing null there really pads up to the last series and doesn't stop early.

For the second problem I'll make the column depend only on the configuration. If phase or frequency is configured, the separator is always written. The value is written only when the item type carries it. That also makes an item's width match what the padding path presumably emits per series, though I should check how `seriesDimensionsCount` is computed.

Tests should cover three cases. A reader yielding a partial set of series for one timestamp, followed by a new timestamp, must produce two lines of equal column count with the gap padded. Scalar items in an export with phase and frequency configured must produce empty but present cells. Full, in-order data must come out unchanged. I also want to check that the final partial line is still closed after the loop.